The currency table in the typed dataset treats the currency value as text. The CUR_VAL column is a string of up to 60 characters, so every caller that needs the exchange value has to parse it, and nothing stops non-numeric text from being stored. The value should be a real decimal both in the column and on the row property. It should also be possible to add a currency row, or a unit row, in one call from its field values, instead of creating, filling and adding the row by hand each time.

Today CURRENCYDataTable declares CUR_VAL in InitClass as typeof(string) with length 60. CURRENCYRow exposes it as a string through Get<string>. The only ways to add a row are NewCURRENCYRow followed by AddCURRENCYRow(row), and the same pair exists on UNITSDataTable. The root problem is the column type. A currency value is numeric, and storing it as text pushes parsing, and with it culture issues such as decimal separators, onto every consumer. I'll declare the column as typeof(decimal) with no length, using the AddColumn overload without a size argument. The row property then becomes a decimal read through Get<decimal>.

The other option would be to leave the string column and add a parsing accessor. That keeps two representations alive and keeps invalid text possible, so I'd rather fix the type at the source. Next to the existing AddXRow(row) methods I'll add value-based overloads, AddCURRENCYRow(string CUR_KEY, decimal CUR_VAL) and AddUNITSRow(string UN_KEY, string UN_DESC). Each builds a row with NewXRow, assigns the fields, adds the row to Rows and returns it. A null string key or description is stored as DBNull.Value, so a missing value becomes a proper database null rather than the table rejecting or mis-storing a CLR null. CUR_VAL is a non-nullable decimal parameter and is assigned directly. I'm keeping the existing row-based Add and Remove methods, so current callers still compile.

Changing the property type from string to decimal breaks any caller that reads or writes CUR_VAL as text. Those uses need a search and an update, as does any code that fills this table from the database, where the underlying field type should probably be checked. Tests should pin down that the CUR_VAL column's DataType is decimal and that the property round-trips a value such as 1.2345 exactly. The new Add overloads should be checked to return the row they add, store a null key as DBNull and increase Rows.Count by one.